When a text marker is placed next to a point, the side it is drawn on ignores the chosen direction. OUT markers always appear to the right of the point and all other markers always appear to the left, whether or not "Left" was chosen. The schematic export writes "Left" for a marker drawn to the right of its point, so imported drawings come back with markers on the wrong side. "Left" should put the marker (outline and text) to the right of the point for every type, and any other direction should put it to the left, with the text inside the outline.

The placement code branches first on whether the marker is the OUT type and then on whether the direction is "Left". Within each type, both direction branches build the same shape. For OUT, the non-"Left" branch says it copies the "Left" branch: center sits 25 mm to the right of closestPoint, leftUp, rightUp, right, rightDown and leftDown extend further right by hor and length, and the TextNote starts 2 mm right of center. For the non-OUT type, both the "Left" branch and the other branch negate every X offset, so the outline lies 25 mm to the left and "right" is its leftmost tip. The text there starts 2 mm right of that tip. In practice the type decides the side and the direction does nothing.

That is the cause of the bug. The direction test is already there, but its two arms have the same bodies. The schematic export treats "Left" as "marker drawn to the right of the point", so the fix is to make the direction decide the side. "Left" builds to the right and everything else builds to the left, for both types. I keep the export's meaning of "Left" and do not flip it here, because the export is the established format and drawings already written with it need to read back correctly. That naming also seems to match how the shape's own points are labelled, where "right" is the far tip.

For OUT, the "Left" branch already draws to the right, so only its other-direction branch changes. It takes the negated geometry and places the text at right.X plus 2 mm on right.Y, the same as the existing left-side shapes. For non-OUT, the "Left" branch takes the right-side geometry and places the text at center.X plus 2 mm. Its other-direction branch already builds on the left, so only its comment needs updating. The old comments say one branch copies the other, and after the change that is no longer true for either type, so I will rewrite them to say which side each branch draws on.

The duplicated branches suggest factoring out a helper that takes a side sign. That would remove the copy-paste that let the direction go unused in the first place. I am not doing that now and am keeping the fix to swapping bodies within the existing structure. The length calculation from text.Length and the CreateLine calls for d1 through d7 stay as they are, so the set of created elements and the list of returned ids do not change.

Text placement needs some care. Both sides use textOptionsLeft, so the text always grows to the right from its anchor. On the right-side shape the anchor has to be near center, the tip nearest the point. On the left-side shape it has to be near "right", the leftmost tip, or the text would spill out of the outline past the point. Getting the anchor paired with the wrong geometry is the easy mistake here. The length value still only fits the text as well as it did before, and that is not changed.

A test should place a marker at a known point for all four combinations of OUT or non-OUT with "Left" or another direction. It should check that center's X is the point's X plus 25 mm for "Left" and minus 25 mm otherwise. It should check that the far tip lies beyond center on the same side by hor plus length, and that the TextNote anchor is center plus 2 mm on the right side and the far tip plus 2 mm on the left side. A round trip through the schematic export should probably also be checked to confirm that a marker exported as "Left" comes back on the same side. That depends on how the export reads positions, which still needs a look.